The product-rule item maintenance form in QUADEDOR.Mda still uses the old UI_V2Style.Global namespace, the STStyle.OnlyMaintain style and the ToolButton.Edit value. The form library has moved to the SOLRIFEN.UI.Common names, so this form no longer lines up with the rest. It needs to build against the current API and keep its behaviour: browse, edit, delete, save and close buttons, with editing enabling the item quick-select.

The form imports UI_V2Style.Global. Both constructors set SelectedStyle to STStyle.OnlyMaintain. GetButtons lists Browse, Edit, Delete, Save and Close, and ToolStripItemClick switches on ToolButton.Edit to enable VProductItemquickSelect. The sibling forms are being moved to the consolidated names: STStyle.STSP as the style, and the renamed ToolButton members such as Modify, Add, Refresh and Cancel. This file still relies on the retired namespace and enum members, so it probably stops compiling once they go away. The fix is to import SOLRIFEN.UI.Common instead of UI_V2Style.Global, use STStyle.STSP in both constructors, and use ToolButton.Modify both in the button list and in the switch case.

The button list and the switch case must change together. If only one changes, the Modify press falls through without re-enabling the quick-select. I keep the rest as it is: Save still returns SaveProductRuleItem's result, and the button order stays Browse, Modify, Delete, Save, Close. Whether STSP behaves like OnlyMaintain for a form with no retrieve panel still needs checking against the base form. A test or manual check should confirm that both constructors get the STSP style, that pressing Modify enables VProductItemquickSelect, and that Save still returns the save result.